The three help-tip popups in this file no longer compile. Each one opens the tips UI and passes a localized title to Tips_UICtrl.Init by named argument, but Init's optional title parameter now has a different name. These calls need to match the current signature so the popups build again and still show their localized titles.

Each of these handlers creates a Tips_UICtrl on the shown "TipsUI" view. It gets a message string from LanMgr and calls Init with that message plus a title given by name as `title:`. It then calls SetTextLeft. Init's optional parameter is now called `titleStr`, so the named argument `title:` no longer binds and the build breaks. This is part of a wider rename sweep. Other files are being updated for renamed RacingType members, such as GROUP_RACING.

The smallest fix is to change the argument name to `titleStr:` at the three call sites. The message, the localization keys and the SetTextLeft call stay as they are. I keep the named form and don't switch to a positional argument. Other optional parameters probably sit between message and title, and a positional value could land in the wrong slot. I still need to search the project for other `title:` callers of Init. A test should open each of the three popups and check that the title text equals the localized string for keys 2010102003, 2010102004 and 2010102005.